Several bugs in the updates list view model need fixing.

Sorting is inverted. Choosing Ascending on a column shows the rows in descending order. Equal sizes do not compare as equal, and rows with null Ids are treated inconsistently. Exporting rows with no supported products can fail. When a driver pack archive cannot be moved, the temp folder is still deleted, and the archive goes with it. A null recommendation set for one system wipes out rows that belong to other systems.

Each of these should behave correctly. Users should get correct ordering, reliable exports, no lost archives, and no lost rows for other systems.

The sort block sets sortFactor to -1 when the column reads Ascending. The comment above it even says each comparer returns the negation of the natural order. So clicking Ascending gives a descending list. The IsDownloaded comparer then multiplies by an extra -1 on top of that, so it runs opposite to the other columns. I will flip the factor to 1 for Ascending and -1 otherwise, and drop the extra -1 on IsDownloaded. Then every comparer gives the natural order times the direction. Flipping the factor also moves the end where nulls land, so the null-name comment should be checked against the new sign.

The Id comparer guards with x.ReleaseType != null || y.Id != null, which tests the wrong fields. If both Ids are null but x has a ReleaseType, the test passes and the x.Id null branch returns -1 * sortFactor. The rows then do not compare as equal, and the reversed pair gives a different answer, so the comparer is not consistent. Testing x.Id and y.Id, like the size comparer does, fixes it. The size comparer has its own problem: it returns 1 * sortFactor for equal sizes, so compare(a, a) is non-zero. Using x.SizeAsInt.Value.CompareTo(y.SizeAsInt.Value) gives 0 for equal sizes and matches the other columns. List.Sort is still not stable, but equal rows at least no longer break the comparer.

In the HTML export, the supported-platforms cell loops over info.SupportedProducts directly. A null collection throws. Falling back to an empty sequence still writes an empty cell, so the table layout stays the same. The other fields in that loop probably deserve the same check, but that is beyond this fix.

In the driver pack compressor callback, the move-failure branch only logs, then the code goes on to TryDeleteDirectory(driverPackDir). The existing comment admits this deletes the archive that was never moved. Returning right after the log keeps the temp folder and the archive, so nothing is lost. The cost is a leftover temp directory, which is the lesser harm. Any cleanup or status reporting later in that callback will also be skipped on this path, so I need to check what follows and make sure nothing there is required.

When Recommendations is null, the handler calls UpdatesList.Clear(), which drops rows for other system IDs too. I will remove only the rows whose SupportedSystemIds are all equal to releventSystemID, ignoring case, and materialise the list with ToList before removing so I am not changing the collection while reading it. Rows shared with other systems stay. A row with an empty SupportedSystemIds passes All trivially and would be removed. That seems acceptable, but if SupportedSystemIds can be null this would throw, so that needs a look. The RaisePropertyChanged call and the log line stay as they are.

Tests should pin down these behaviours:
- Ascending puts the smallest name, Id, size, or not-downloaded value first.
- Both comparers return 0 for equal sizes, and for two null Ids even when ReleaseType is set.
- compare(x, y) equals -compare(y, x) for these comparers.
- Exporting a row with null SupportedProducts works.
- A failed move leaves both the temp directory and the archive in place.
- A null recommendation for system A removes rows supporting only A and keeps rows that also support B, or support only B.